Settings that are stored as XML do not come back complete. When a "Document" root holds several settings, such as the HALCON install path and the HDev program path, loading them from the XML string loses values. A save-then-load round trip should restore every setting so a host can configure plug-ins from XML.

Today FromXmlString parses the string and then walks down the tree by hand. From the document node it takes doc.FirstChild. If that node is named "Document", it takes that node's FirstChild and passes the result to LoadFromXml. So LoadFromXml gets only the first element inside the root, for example HalconInstallPath, and the sibling elements after it are out of reach. The walk is also fragile: if the XML starts with a declaration or a comment, FirstChild is that node rather than the root, the name check fails, and LoadFromXml gets a node that is not an element.

I will pass doc.DocumentElement instead, which is always the root element no matter what comes before it. Settings classes then look up their values as children of the "Document" element that ToXmlString writes. I will also update the comment in ToXmlString to match. Every LoadFromXml implementation still needs a look, because any that expected the first inner element must switch to reading children. A test should round-trip ToXmlString and FromXmlString with at least two settings and check both values. It should also load XML that begins with a declaration.